The due-date code uses misleading variable names. A variable called ticks actually holds milliseconds, and the real tick value sits in hah, with a TimeSpan called tt. Rename them so each name says what it holds. This makes the millisecond-to-tick step easy to follow and check.

Right now the due-date block computes myspan.Ticks / 10000 plus the remaining days to 40 weeks converted to milliseconds, and stores that in a long named ticks. It then appends "0000" to get real ticks into hah, wraps that in TimeSpan tt, and adds it to timezoneTime. The name ticks is wrong by a factor of 10000, and hah and tt say nothing. Someone who reads the comment about appending four zeros next to a variable already called ticks would be confused. I'll rename the first value to milliseconds and give ticks to the parsed value, which is what it really is. The TimeSpan becomes sinceEpoch because it is added to the epoch-based timezoneTime.

This is a pure rename. The arithmetic, the string-append conversion, the "yyyy-M-d" format and the resulting date stay as they are. I'm deliberately not replacing the string trick with multiplication here. The same pattern repeats in sibling due-date methods, so some of them get matching renames. A test can just check that a fixed current time and week/day input still produce the same date string.